The Lv7 level-end test checks too much at once. Besides the unlock and the star, it also runs the rate-us popup through three ways of closing it and waits for the Map scene. That flow is not specific to Lv7. The Lv7 test should cover only what Lv7's ending does itself, and the popup flow should be tested in one place.

Right now LevelEndUnlocksShowsTheStarThenRateUsThenTheMap is a theory with three InlineData sets of button paths. Each case plays to step 4 and checks that UnlockMapLevel is 7. It checks that starBlinkSmall under Lv7Manager is playing at the finish position and that Canvas/RateUsPopUp is not there yet. It then runs the host for 2.5 s, taps the given buttons, checks that the scene is still Lv7, runs 4 s more and expects Map. So the Lv7 test repeats the whole rate-us and map-transition path three times, and it breaks whenever that shared flow changes. I want that path tested with the Lv3 tests instead. I still need to confirm that Lv3Tests really covers every button route (close, rate us, and why followed by not now) before I drop it here.

I'll turn the theory into a single Fact named LevelEndUnlocksAndShowsTheStar and rewrite the comment to point to Lv3Tests. The test keeps the unlock value, the star playing, the star at the finish position, and the no-errors check. I'll also drop the check that the popup is absent right after the end, since the popup's timing belongs with the rest of the popup behaviour.